When a barcode scan in this panel fails, the user sees nothing. The panel just stays as it was, so a broken scanner or a failure while handling the result looks the same as a cancelled scan. A failure should be reported to the user. A cancelled scan should still leave the panel quietly unchanged.

BarcodeScan is async void. It opens the scanner with native scanning and the harder search mode, wraps the result in ValvaRexZXingResult and awaits HandleScanResult. All of that sits in an empty catch, so any exception from the scanner or from handling the result disappears. Because the method is async void, no caller can observe the error either. Cancelling the scan probably gives a null result that the wrapper and HandleScanResult deal with, not an exception, so reporting exceptions should not turn cancellations into error messages. That still needs a check in this panel.

I will catch Exception and pass it to _AppFormContext.ManageException. That is the form's existing reporting path, and the form-level scan code is moving to it too. A sibling control builds its own AlertDialog in the catch. I prefer the shared handler so the reporting stays in one place. I also update the summary comment. A test should check that a thrown exception reaches ManageException and that a cancelled scan leaves the panel unchanged with no report.